The coroutine helper classes nested in feature1 have names that say nothing: the generator and enumerator pairs are called jw/jx and jy/jz. Anyone reading a stack trace, stepping through in the debugger or looking for the coin-opening or "all open" coroutine cannot tell which class is which. The same kind of cryptic names run through the other line-check scripts. The wanted outcome is that each generator and its enumerator carry a name that says which coroutine it drives, with behaviour unchanged.

In feature1 there are two Boo-style coroutine pairs. Each is a GenericGenerator<WaitForSeconds> whose GetEnumerator builds a nested GenericGeneratorEnumerator, passing the owning feature1 to its constructor. Both pairs have two-letter names, jw with jx and jy with jz, so the code gives no hint which coroutine each one runs. I give each pair a name taken from the coroutine it serves and suffixed Generator or Enumerator: OpenCoinsGenerator with OpenCoinsEnumerator, and AllOpenGenerator with AllOpenEnumerator. The same convention is already going into the sibling scripts, such as Checkline01Generator with Checkline01Enumerator and Checkline01rtlGenerator with Checkline01rtlEnumerator, so the project stays consistent.

This is a pure rename. The class name changes, and so do the constructor name and the single new expression inside GetEnumerator. The owner field, the state-machine bodies and the [Serializable] attributes stay exactly as they are. The classes are internal and nested, so the blast radius is the rest of the assembly. I still need to search for every place that constructs jw or jy. Those are probably the feature1 methods that start these coroutines, and they may sit in other parts of the partial class. Every such reference has to move to the new names or the build breaks. I also need to check that nothing in feature1 already uses the new names, because a clash would break the build too.

There is one edge case. Because the types are marked Serializable, any serialized data keyed by type name would stop matching. These are transient enumerators, though, so that probably does not matter. There is no new logic to test beyond a clean compile. A quick play-mode check that the coin-opening and all-open sequences still yield and complete as before is enough.